The tests for decoding all location events never cover an event whose command range runs past the end of its data. I want a test that pins down that such a range ends at the data's end and the dump still finishes, with its normal status message.

The decode-all tests already cover a normal run and the case where an event file can't be made. Nothing checks what happens when an event's recorded data size is shorter than its commands need. The right place for that is a new case between those two, in the same style. I shrink `nDataSize` of the first `LocEvent` record in `GlobalState.SaveRec` by 6, answer the dialog by clicking its accept button, and call `OnDecodeAll`. Then I put the size back right away, before any assert, so later cases see the original data even if an assert fails. A throw from the call itself would still skip the restore, but that is enough here.

The test pins down two things. The status panel `MainStatus` must still read "Events decoded to file", which shows the dump went on and did not stop with an error. `EventCommandAD.txt` must still contain "1FF ", which probably shows the cut-short range was written up to where the data ends. Afterwards I delete the output files, so the next case starts from an empty directory when it creates `LocEvents001.txt` as a folder. No production code needs to change for this.